The two lobby pages each hold their own copy of the menu switch. That switch sends App the same messages for cash games, tournaments, cashier, profile and logout. The copies can drift apart when a message changes. Both lobbies should route these items through one shared place. Only FILTER should stay specific to each lobby.

Today both lobby pages' MenuOption_OnMenuClicked close the menu and then switch on MenuName. One lobby's FILTER case calls SetGameType("FILTER"), and the other calls OnBtnTourneyFilter_Tapped(null, null). The remaining five cases are identical in both. They send App SETCASHGAMEPAGE, SETTURNIESPAGE, OpenCashierPage, SETPROFILEPAGE, or ShowLogoutPage with App.objMainUserViewModel.UserEmail. I'll move those five into a static SendToApp on MenuOption in Views.IPhone, since that is the menu both lobbies already listen to. Each lobby keeps only its FILTER branch and hands everything else to SendToApp.

A base class for the lobbies would be heavier and isn't needed for one method. An unknown MenuName still does nothing, as it did before. FILTER never reaches SendToApp, so it falls through harmlessly there too. A test should check that each of the five names sends exactly the same message (and the email argument for LOGOUT), and that FILTER still calls each lobby's own handler.